When a row in this report's data has a null value in one of the numeric columns (the two columns named by `fieldName[1]` and `fieldName[2]`, Price, or MondReceived), the refill of the whole table fails because the value cannot be parsed. Rows with missing values should still appear, with blank cells where the data is null, so one incomplete record does not break the report.

Today the refill loop builds `strFlds` for each row and calls `double.Parse` on `dr[...].ToString()` for the `fieldName[1]` column, the `fieldName[2]` column, Price and MondReceived. A DBNull converts to an empty string, `double.Parse` throws on it, and the whole refill aborts. The existing comment already says so. Amount (slot 5) is handled differently: it is wrapped so that a missing or non-numeric value becomes an empty cell, and CommissionRate is guarded the same way according to the comment.

I only want nulls to become blanks, so I'll check `is DBNull` before parsing in each of those four slots and emit "" in that case. Wrapping them in try/catch like Amount is the obvious alternative, but that would also hide genuinely malformed numbers, which should still surface. Blank strings keep the row's width unchanged, matching what Amount does. The comment needs rewording: non-numeric values still throw, nulls become blank. I should probably check whether other fields in the loop that I'm not touching also parse nullable data. A test should cover a row with DBNull in each of these four columns and confirm the refill completes with empty cells there, a normal numeric row that still formats as before, and a non-numeric string that still throws.